Many test taps name the handler method to call, as in "tap Controller/BackgroundPanel OnTapBackground". That tells the harness which code to run, instead of showing what a real tap on that object does. Taps should fire the object's own wired action, so broken wiring gets caught.

Today these steps pass a path plus a method name, and the harness probably invokes that method on the target. That hides mistakes: if the background panel or the privacy-policy entry under HeightGrid were wired to something else, or to nothing, the test would still reach HomeScene or open PolicyPopup, because it chose the handler itself. I want these taps to fire whatever the object is actually bound to. So I drop the trailing handler name wherever the object should answer a plain tap. How the tap command resolves a bare path to the bound action still needs a look.

Some steps keep the handler name, such as "tap ButtonAgree OnAgreeButton" in this file. The coach-mark background also keeps it, and that step expects a "greyed out" reply. So the command must still accept an optional handler. There is an edge case: the unlimited-ticket label is probably not the thing that takes the tap, since its child UnlimitedTicketBack does, so the target path has to change there. The existing assertions stay the check that plain taps still work: the scene moves to HomeScene with a PointLabel, and the policy text appears after exactly one more request to the privacy-policy API.